When the data-transfer worker thread fails while pre-loading its queues or streaming, it swallows the exception and exits. The transfer-in-progress flag and the transfer state are left as they were, so the object looks busy forever. A failed thread should leave the object Idle and able to start again.

XferThread wraps the buffer setup and the LockNLoad call in a try with an empty catch. When anything inside throws, the thread just returns. TransferInProgress keeps whatever value the start-up path gave it, probably true, and State stays at whatever non-idle value it had. Whatever checks those before starting or stopping a transfer will then believe a transfer is still running. The only signal a caller gets is its own start-up wait timing out.

I keep the swallow-and-exit behaviour, since I'm not changing how errors reach callers. In the catch I set TransferInProgress to false and State to XDataTransferState.Idle, and I update the summary comment to say so. I still need to look at whether the normal exit path resets these elsewhere, and whether the setters raise events or need locking. A test should force an exception during pre-load and then assert TransferInProgress is false and State is Idle.